The billing-total code in the work-order view models uses local variable names that mislead. In the signature billing calculation, `laborIds` and `CompanyEquipmentIDs` hold the unbilled labor and unbilled company-equipment records from the signature information, not ID lists, and the second name breaks the local casing convention. Similar problems exist nearby: a misspelled equipment total and a caught exception named as the wrong type. These names should say what the values really are, so the totals are easier to review. Behaviour must not change.

In the signature billing block, the labor total sums rounded amounts of billing details of type "labor" whose ServerId matches the Id of any entry in `_signatureInformation?.UnbilledLabors`. The equipment total does the same for "companyEquipment" against `UnbilledCompanyEquipments`. Those values are held in `laborIds` and `CompanyEquipmentIDs`. Both names are wrong: the code reads `.Id` from each element, so they are collections of records, not IDs. The PascalCase local also differs from the camelCase used for `laborTotal` and `equipmentTotal`. `BillingTaxes` has the same casing problem, but I am leaving it alone for now.

I will rename them to `unbilledLabors` and `unbilledCompanyEquipments`, matching the properties they come from. That way a reader can see that the filter keeps only unbilled items, which the comment already describes. I considered projecting to real ID sets with Select(l => l.Id). That would change evaluation and allocations, and the goal here is a rename only, so I am not doing it. The `?.` still means either collection can be null, and `.Any` would then throw. That is the existing behaviour and the rename leaves it untouched.

The same cleanup belongs in the detail view model, where `companyEqupmentillingDetail` becomes `companyEquipmentTotal` in both its declaration and its use in `totalWithoutTax`. The phone-dialer catch variable should be named after ArgumentNullException. Nothing needs new tests. Totals, such as the 10.005 + 10.005 case (which as doubles gives 10.00 + 10.00 = 20.00) and the exact-match "labor"/"companyEquipment" filtering, should come out unchanged.